The fight screen's sub-unit layout code in FightingInteractionManager uses a local variable named `iõh` for the vertical spacing between stacked sub-units. The name has a non-ASCII character in it and says nothing about what the value is. That makes the drawing code hard to read and search, and awkward to type on many keyboards. It is also fragile in tools and editors that mishandle encodings. Several other files in the project have similarly unclear local names, so this is part of a wider readability cleanup. The wanted outcome is a descriptive plain-ASCII name for the spacing value, with identical on-screen layout.

The current code in the sub-unit drawing routine sets the spacing between sub-units to `puzzleAreaHeight / 24 / 4`, and the comment above it says "Spacing between sub units". The value is stored in `iõh`. It is used in several places: the total stacked height for the attacker and the defender (once per gap, so `Count - 1` times), the `baseY` offset for ships (`4 * iõh` alongside `5 * suh`), the Y position of each sub-unit group for both the Personnage branch and the plain sub-unit branch, and the running `shift` increment at the end of each loop iteration. The name does not describe any of these uses, and its non-ASCII character is a practical hazard.

I'm going with a pure rename to `suSpacing`. It matches the existing comment and the file's `su` prefix, which is already used for `suh`, `suw` and `suRect`. I'm not restructuring the layout math, and I'm not hoisting the spacing into a field or constant. That would widen the change beyond readability and could alter behaviour. Other terse names nearby, such as `iow` for the item height, are left as they are for now. Renaming only this one keeps the change focused.

The main risk is a missed occurrence. In C#, a leftover `iõh` would fail to compile, so an incomplete rename shows up immediately rather than as a silent layout shift. I need to replace every use consistently: the two total-height sums, the `baseY` ternary, both `GUI.BeginGroup` rectangles, and `shift += ...`. Operator precedence is untouched, so `suSpacing * i` and `suSpacing * (Count - 1)` evaluate exactly as before. The same cleanup applies elsewhere in the same spirit: `tenttp*` becomes `toolbar*` in the parameters window, `hasNavalCap1city` becomes `hasNavalCapacity` in the city window, and `txUnit` becomes `cibledUnit` in the effect classes. Each of those is a local rename with identical semantics.

A test should pin down that the layout is unchanged. For a given `puzzleAreaHeight` and a mix of Personnage and non-Personnage sub-units on both sides, the computed `totalHeight`, the `baseY` for Ship and non-Ship units, and each group's Y rectangle should match the current values. In practice, a visual check of a fight screen, including a ship fight, plus a clean build is probably enough.